When the active character dies, the deck can hand control to a character who is already dead instead of the next living one. Switching should skip dead characters. The continue-after-defeat test also needs to keep working with this change: it must tap Continue only once the button appears, and check the ATK buff on the character that received it.

Today the continue test reads ATK through Hero right after applying the infinite ATK passive. It then kills every player, waits for the Lose phase and taps Continue. Afterwards it reads ATK through Hero again. That second read assumes Hero is the same entity before and after the defeat. Once switching skips dead characters, which entity is active after a whole-deck death and a continue is harder to predict. So I keep a reference to the buffed entity in a local and assert that its ATK survived the continue. That is the real property under test.

The test also taps as soon as the phase reads Lose. The Continue button probably appears a little later than the phase change. Tapping an inactive button does nothing, so I wait until the button's gameObject is active before tapping. BattleFlowTests needs the same wait. The core test should cover the case where the next character in order is dead and the switch goes past it to a living one. The unit-down count should also match the three deaths.